The per-table database writers such as ConfigDb each carry their own Add/Update methods, but nothing common ties them together. Whatever runs the synchronisation therefore cannot treat them uniformly or hand one of them a whole list of items to insert. They should share a common shape so that the caller can drive any of them generically, including inserting a batch.

Right now ConfigDb is a plain class. Its Add(WcfConfig) builds the column values, appends LocationID and inserts into Configs, and there is also an Update(WcfConfig). The sibling writers (DeviceDb, EmployeeDb, LocationDb, ReportDb and others) look the same, so a caller has to know each concrete type. I'm making them implement a generic interface. Most of them, ConfigDb included, get IDbUpdaterBulk<T>, which also asks for a list overload. ScheduledReportDb only gets IDbUpdater<T>, so it is clearly not meant to take the bulk form. The interfaces themselves and the code that consumes them are in other files that still need a look.

For the bulk Add(List<WcfConfig>), I'm keeping it simple: it calls the single-item Add for each entry. A multi-row INSERT would be faster. But per-item insertion keeps exactly the same values and parameters, and for writers that set IDs or tags it keeps that per-row behaviour too. An empty list does nothing. A test should check that a list of configs produces one Configs row per item, each with the right LocationID.